Player-versus-player rounds on a dedicated server have no end-to-end coverage for a joining client. Two cases matter most. The first is a client shooting another player dead in deathmatch. The second is a client standing in a control point until its team captures it in area control.

As things stand, a remote avatar's team is not reliably known on other machines. The client's movement may never reach the server, and the control point zone may not notice avatars. Any of these would silently break scoring.

I want both flows proven against a real server process and a second real player process, with the result visible on every machine.

Today OtherPlayerController keeps its own player_team_id, and Damage passes that field to FlexiDamageHandler.is_damage_available. A remote player's list entry has no player_obj to set the team on, so that field is probably stale on other machines. Damage allowed or refused by the wrong team would make deathmatch and team modes score incorrectly. I will have get_player_team_id read the owner's team from FPSPlayerNodeFm whenever owner is set. Damage will go through that getter rather than the field.

Area control has two other gaps. In the example scenes, the network_player avatar carries only a NetworkIdentity and a body, so a client's moves probably never reach the server's copy of its avatar. Adding a NetworkTransform fixes that. Separately, the control_point prefab is a plain solid box with no body, so the avatars' capsules would not register as being inside it. I want its collider to be a trigger around the block, sized 6 by 4 by 6, on a kinematic Rigidbody. That way the avatars' bodies touch it without being pushed.

Adding NetworkTransform to the avatar changes its component layout. The existing hand-built command in this test file writes avatar, then a packed uint, then "CmdPlayerDamage". That packed value is probably the behaviour's index on the object. With NetworkTransform now on the avatar object, it has to become 1 instead of 0, or the relay test would target the wrong component.

For the tests, a single in-process host would hide exactly these bugs. So I start a real menu_dedicated_server with -rule and -mapi 0, wait for its "NetworkServer listens" line, and then start a second player process. That process clicks the first entry in the server list and joins. Both processes repeatedly click GameController.print_player_stats so their player lists show up in the captured logs. TMPDIR points at the test root while they start, so they get a rooms folder of their own. It must be restored before this client runs, and again in finally. The finally block also kills and disposes both processes and calls Rules_TeamBalance.EndGame, so a failed assertion leaves nothing running.

This client joins by port as "Joiner". It waits until FlexiGameController reports the pvp countdown started, ready_time has reached zero, and the player list holds two entries, and only then plays. A shared helper keeps the two scenarios short.

The deathmatch test picks the other avatar, excluding my own self_mesh_comp. It selects weapon 3 and holds fire while keeping me 4 units behind the target, reloading when the ammo runs out. It then pins down four things: my local kill count reaches 1; the kill feed shows Joiner in lime and Player in red; the victim's entry has one death and my score is above zero; and both the server log and the other player's log print "Joiner kills : 1 deaths : 0" and "Player kills : 0 deaths : 1".

The area-control test holds me on the control point with cp id 2, which is point B. It first expects progress for my team while the point is still uncontrolled at -1. It then expects the capture by my team, with the Target health at 1. Finally, both other logs must show the count line, and that line depends on which team I landed on, so the expected string is chosen from my team id.